Two things in the backup export are wrong. First, "导出已保存的备份" only asks for a backup file when no backup has been made yet in this session. After any backup it silently exports the last output instead, so a user cannot pick an older saved file. Second, the two settings for exporting the original of replies and reposts have no effect: TXT and HTML exports always include the quoted original message. The saved-backup export should always let the user choose a file, and both exports should honour those two settings.

Today both export menu items call doExportData with no arguments. Inside it, the choice between showing cmdOpenFile and reusing the last output depends only on whether sLastOutputFN is empty. That is correct for mnuExport_ExportCurrent, whose click handler already refuses to run when sLastOutputFN is empty. It is wrong for mnuExport_ExportSaved: once a backup has run, that menu item skips the file dialog and exports the current backup. The cause is that doExportData infers intent from state instead of being told which menu item called it. I will pass a Boolean, bSaved, from each handler (False for the current backup, True for a saved one) and branch on that. I prefer this to clearing sLastOutputFN or checking the sender, because it keeps the "current" path untouched and makes the intent explicit.

The second problem is in the output builders. The TXT path appends "原消息：" whenever in_reply_to_data exists on a status, and appends "原始消息：" whenever repost_data exists. The HTML path does the same with the irtbox built by doExportData_MakeHTMLOutput_IRTbox_Status. None of these checks look at optSettings_ExportIRTOriginal or optSettings_ExportRepostOriginal. I will add the matching checkbox to each of the four conditions. When a box is off, control should fall to the existing branch that writes only the plain "给…的回复" or "转自…" line. In HTML that is probably the template without the rawid and irtbox, which I still need to confirm by reading the else branches.

One edge case is that the TXT reply check is also gated on bIsStatus, and that gate should stay. Another is that the HTML branch uses `And` rather than `AndAlso`. Evaluating the checkbox is harmless even when the node is Nothing, so I will keep the existing style.

The test needs to pin down both halves. First, record the status backup path right after the backup. Later, after a DM backup has changed sLastOutputFN, run ExportSaved and supply that path through cmdOpenFile. This proves the dialog appears and that the chosen file, not the last output, is exported, because the output header names the tester's status backup. Then, with both settings unchecked, check the TXT has the reply and repost lines but no "原消息：" or "原始消息：", and the HTML page has "转发自" but no "irtbox". To make that absence meaningful, the default-settings HTML export should also assert that irtbox does appear.